The dropdown helper stays subscribed to the static Notifier after it is disposed, so dead instances keep getting notifications and are never collected. When it is reattached to another control, the old control's Leave handler also stays hooked. Both leak and can fire stale handlers.

The constructor subscribes Notifier_NotifyEvent to Notifier.NotifyEvent and ctrl_Leave to ctrl.Leave. Nothing ever unsubscribes. Notifier looks static, so its event list keeps every instance reachable for the life of the process. Those instances still react to notifications after disposal. Separately, the method that rebinds to a new control (it loops over Columns) just overwrites this.ctrl. The previous control keeps calling ctrl_Leave on us, and each rebind adds another live subscription.

The fix is to override Dispose(bool) and, when disposing, remove the Notifier handler before calling base. In the rebind path I detach ctrl_Leave from the current ctrl before reassigning it, and the existing subscription logic handles the new control. Removing with a new delegate instance works because delegate equality compares target and method. If ctrl could be null at rebind time this would throw; the constructor assigns it, so that is probably fine. Tests should check that a disposed instance no longer handles Notifier events and that leaving an old control no longer triggers ctrl_Leave.